Pages and components that depend on the archive's data providers (categories, groupings, file path listings, artifact types, storage locations, defects, listed names and entry tags) fail to resolve at runtime. The app needs these providers registered in dependency injection so those pages load.

The startup code already registers the app's own services as scoped: IImageThumbnailer, IFileAccessManager, ArtifactGroupingSearch, BlogPostSearch and ArtifactEntrySharedHelpers. The provider interfaces and their implementations probably exist elsewhere in the project, but nothing maps them in the container. Any component or service that asks for one of them will therefore throw when the container tries to resolve it. The fix is to register each interface against its concrete class next to the existing service registrations.

I use AddScoped to match the neighbouring services. These providers probably wrap the EF data context, which is typically scoped, so a singleton lifetime would hold a scoped dependency and fail validation. This is a registration-only change. Still, I should check that each implementation's constructor dependencies are themselves registered. A useful test builds the service provider and resolves each of the eight provider interfaces within a scope, confirming none throws.